When the warm-up ends and the round resets, the blue team's sensor station can end up bound to the old base sector and not the new blue base sector "B". Once that happens, its sweep no longer marks ships at the new blue base, so a player boarding there gets no sensor contact. After every reset, the blue sensor should belong to the new base's sector and mark nearby ships.

The round reset in GameRules wipes client objects and then, in the same coroutine step, sets state to nextState, which spawns the new round's structures. The old sectors are destroyed only at the end of that frame, so for that frame the old and new sector controls exist side by side. A newly spawned sensor can then meet the old base sector's trigger after the new one's, and its pilotControls.currentSector ends up as the old, dying sector, so the sweep probably stops working at the new base. I will yield one frame before setting state, so the old sectors are gone before the new stations spawn. That is simpler than teaching sector assignment to skip controls about to be destroyed.

The test hosts a game, joins team 1 with four bots and fixes UnityEngine.Random.seed to 1, because with that seed the old trigger fires after the new one when both exist. It runs through the warm-up until the game is on and the blue base exists. It then asserts that the single team-1 SensorStructure's currentSector is the SectorControl named "B". Last, it boards an interceptor, moves the ship above the sensor, and checks that targetInfo marks the station within the time limit.